In the guild trophy list dialog, choosing a filter such as Gold that matches no trophies leaves the list empty. After that, no other filter, including "all", can be picked, so the user is stuck on an empty view. Switching filters should keep working whenever the guild has any trophies at all.

OnValueChange_Custom only rebuilds when the selected index differs from sortId and trophyList.Count > 0. But trophyList is the filtered list the handler itself clears and refills. Once a filter matches nothing, trophyList is empty, and every later selection fails the guard. The dropdown is then dead until the dialog is reopened. The real question the guard means to ask is whether the guild has any trophies. The rebuild reads from masterDataManager.Instance.UserTeamInfo in every case, regardless of isMyGuild, so I check UserTeamInfo.teamTrophyList.Count instead of the derived list.

Dropping the count check entirely is the other option the code suggests. I keep it because a guild with no trophies should still do nothing. I also update the comment to say that a filter with no matches leaves the others usable. I still need to confirm what the dialog shows for an empty filtered result, and whether sortId is updated inside the branch. A test should go from Platina (empty) back to index 0 and see all trophies again, and should confirm that an empty teamTrophyList still does nothing.